In the print-template checkbox click handler, the local variable `prnCfg` holds the ticked checkbox's Tag. That Tag is the field's key, not any kind of print configuration. The key names the preview text block, is stored in `sMemo`, and selects the rows to delete. The misleading name makes the tick and untick paths hard to follow and invites misuse. The variable should get a name that says it is the field key, and every use should follow. Runtime behaviour must not change.

The handler casts `e.OriginalSource` to a `UserPrnCheckBox`. It declares a string `prnCfg`, initialises it to an empty string, and later assigns `checkBox.Tag.ToString()` to it. From then on the value does several jobs. It is appended to a name prefix from `StringRes.Table` to find, register and unregister the preview `TextBlock` on `RepCanvasPreview`. It becomes the new block's `Tag`. It is written into `PrnRepCurrItemInfo.sMemo`. It is passed to `DbService.DeletePrintItemSetInfo` on both the tick and untick paths. It is also compared against `sMemo` in the `FirstOrDefault` lookup over `UpLoadPrnRepItemSetList`. Every one of these uses treats the value as the field's identifying key, and the comments around it already call it "this field's key" and "the checkbox key".

The name `prnCfg` reads as "print config". A reader meeting it in the `FindName` concatenation or in the delete call could take it for some settings object or serialized configuration. They could then miss that `sMemo`, the registered canvas name and the database row are all tied together by the same key. That link matters: if any one of these uses drifted to a different value, unticking would leave a block on the canvas or an orphan row behind. The name should make that coupling obvious.

I am going to rename the local and its uses and leave everything else alone. I considered going further. One option is to pull the prefix-plus-key concatenation into a small helper, since the same pattern is built in four places and the comments insist the prefixes match. That would change how the names are built, though, not just what they are called. Each of those four sites uses a different encoded lookup expression, and I don't want to read or touch those. So that work belongs to a separate, deliberate change, not a rename.

The rename has to be complete. The variable is captured in the lambda `i => i.sMemo == prnCfg`, so that capture must change too, or the build breaks. Because it is a method-local, nothing outside the method can refer to it, and no other file needs changing. I still need to confirm that no other local or parameter in this long method is already called by the new name, including in any nested lambda. The `i` parameter in the lookup does not clash. The empty-string initialisation stays as it is, as does the `checkBox.Tag.ToString()` call that throws when a checkbox has no Tag.

There are no new edge cases, because the value, its source and every place it flows to stay identical. The existing hazards stay as they are. If `CurrRepType` is outside 1 to 4, `currItemWidth` is empty and `int.Parse` throws. `iAreaSort.Value` throws if it was never set. The rename leaves these alone rather than hiding or fixing them.

A test should show that behaviour is unchanged. Ticking a checkbox should add one named text block to the preview, with its `Tag` equal to the checkbox Tag. It should write a row whose `sMemo` equals that Tag, and re-ticking should replace the row rather than duplicate it. Unticking should delete the stored row found by matching `sMemo` and remove and unregister the block. A build with no references to the old name left is the basic check that the rename is complete.